The bridge settings screen calls its error-message and empty-token helpers by bare name. That only resolves through implicit imports, which are going away. The calls must point at the intended helpers so the screen still compiles and behaves exactly as before.

Today the screen calls getExceptionMessage(ex) unqualified in two catch blocks to fill bStatus.Content. It also calls isNotEmpty(Login.get.TokenBridge) to decide whether biResetarToken becomes visible while the bridge is active. These resolve only through something implicit, probably static imports or an inherited helper. Neighbouring screens are losing that too: another file now qualifies getGuidValueFromSelectedItem and Login.get. I want the calls bound to exact targets, so I'll write Entity.Extensions.getExceptionMessage and Util.Extensions.GuidExtension.isNotEmpty.

I could switch to extension syntax, as the new price-composition window does with ex.getExceptionMessage(). But both Entity and Util carry extension classes, and full qualification leaves no doubt which overload runs. That matters most for isNotEmpty, where the Guid version must be picked and not some string version. Nothing else should change: the FormatException branch still shows "Senha bridge incorreta" and the finally block still clears the password. To check it, the project should build, an unexpected exception should put its message in bStatus, and the reset-token button should appear only when the bridge is active and TokenBridge is not empty.